Several title-flow behaviours need to hold, and the tests should pin them down. On the apron screen, an apron dropped on the empty background should be cancelled and return to its slot, and a different apron dragged onto the character afterwards must be the one worn and saved. Today only a single apron is ever tried, so a leftover cancelled drag is never exercised. The title screen should also show the SDK buttons. Going back to the title should leave no exceptions in the error log, because stray exceptions there mean the scene is only half set up.

The apron test today drags icn_pro_apron_04 to a point on the background and checks that it stays a single icon under the container without putting anything on. It then drags the same icon onto img_char_ch_03 and expects ApronSome4 to be stored. Using one icon for both steps hides any state a cancelled drag leaves behind. If the cancelled icon still thinks it is being dragged, or the screen still holds it as the selected apron, reusing that same icon passes by chance. To catch that, I drop apron_03 on the background and then put on apron_01. The test then checks that img_pro_apron_03 does not appear after the drop, that img_pro_apron_01 does, and that ApronCat is the value saved. The Pavilion08 controller now forwards DidFingerUp and DidFingerMove to its callbacks, which is probably what lets a drop on nothing cancel cleanly. I still need to confirm that apron_01 really maps to ApronCat in the storage enum.

On the title screen I assert that AlvitroGlobal/Canvas/ValraDexUIRoot/ValraDexButtons exists. The download container now calls ShowSDKUI(true) when it hides itself, both on success and on OK after a timeout or error. Without this check, a path that forgets to bring the SDK UI back would go unnoticed. The download tests cover the failure path separately.

For the return-to-title path, I check that UnityEngine.Engine.errors holds nothing containing "Exception". A likely source is the scroller's Update, which calls ApplyClippingForAnime as soon as the transform moves, even when that happens before Start has set up the panel. The fix is to skip that work while panel is null, not to move the panel setup earlier. Start is where the panel is meant to be set up, and the clipping is simply recomputed on the next move after it.

The check is deliberately broad: any logged exception on that path fails the test, not just a null reference. The existing assertions stay as they are. The title is shown, the apron and alert containers are gone, and a tap on start still reaches the prologue.